The AI scripts check whether a unit is on a lane by comparing 判断_行 with the bare number 0. The "not on a lane" meaning is hidden, and the checks drift from the row enum's named neutral value. The lane checks should read in terms of the enum so their intent is plain.

In AI_养鸽僵尸, both the casting branch and 更新_目标集判断 gate on 判断_行 != 0. A comment explains that row 0 means the unit is off-lane, so it neither casts nor scans targets. The other AI scripts (卷心菜投手, 西瓜投手, 寒冰豌豆, 三头大嘴花) use the same guard. The literal relies on the reader knowing that 0 corresponds to 单位_行.中立. I'm probably tightening this now that 判断_行 is typed as the 单位_行 enum, so the guard should compare against 单位_行.中立 directly. I'm not adding a helper such as an "on lane" property, because a one-token swap keeps every call site readable and consistent.

Behavior should be unchanged only if 中立 really equals 0. I still need to check the enum definition to confirm that. Every AI script needs the same edit so none of them is left comparing against the raw number. A test should put a unit in 中立 and confirm that no scan or cast happens, then put it in a real row and confirm that targets are acquired.